The upgrade page's code-behind uses misleading local names. In `OnAppearing`, the view cast from `OrientationView.Content` is named `verticalView`, yet on Android it is an `UpgradeViewLandscape`, and elsewhere it is an `UpgradeViewBase`. In `OnAppearingFirst`, the fetched price is called `price2` even though there is only one price. These names confuse anyone reading or maintaining the purchase flow. The wanted outcome is clearer, accurate names, with behaviour left exactly as it is.

In `OnAppearing`, I cast `OrientationView.Content` to `UpgradeViewLandscape` under the ANDROID directive and to `UpgradeViewBase` otherwise. I store the result in a local called `verticalView`. I then use that local to toggle `UpgradeButton` and `UpgradeIndicator` visibility and enablement, depending on purchase state. The name is wrong on Android, where the view is explicitly the landscape one. It is also too specific for the base type. The name `upgradeView` describes what the object is regardless of orientation or platform, so I use that in both branches of the directive.

In `OnAppearingFirst`, after awaiting `GetInAppProductsPricing`, I read `IAPManager.Instance.LocalizedPrice` into `price2`. I log it and pass it to `UpdatePriceText` on the `UpgradeViewModel`. Nothing else in that method named `price` appears, so the "2" suffix carries no meaning and I drop it. The log message keeps the same text with the renamed interpolation.

This is a pure rename within two methods. Both branches of the `#if` must declare the same new name, or one platform build breaks, because the later statements are shared. Every later use inside `OnAppearing` has to follow: the hide-button/show-indicator block, the else block that re-shows and disables the button, and the `!IAPManager.Instance.IsPurchased` block. I leave casts, conditions, the `Menu` calls and the Segment screen event alone. There is no behaviour to test beyond confirming that both the Android and non-Android builds compile, and that the upgrade page still toggles the button and indicator as before.